The service's native entry points and its parameter-setting path call the spectrometer device's async operations without passing a cancellation token. The set-parameter routine already receives a cancellation token but never forwards it, so a cancelled request still waits for the device round trip to finish. Every device call should make its cancellation intent explicit: the parameter path should honour the token it is given, and native entry points with no caller token should state that plainly. The service should also be covered by tests that drive those native entry points against the virtual spectrometer.

Right now the parameter switch dispatches each ControlParameter except UseAmplitudeCorrection_bool to a device call: SetManualExposureAsync, SetHwAverageAsync, SetShutterAsync, SetManualGainAsync, SetManualOffsetAsync, SetOutputHwTriggerDelayAsync, and SetInputHwTriggerAsync for the three trigger settings. A cancellationToken is already in scope there, but none of these calls receives it. The other entry points behave the same way. These are the direct trigger setter, FetchTemperatureElectronicsAsync, and the two places that call AcquireSingleSpectrumAsync. Each calls the device with no token at all, so it either relies on a default or on an overload without one.

That causes two problems. In the switch, cancellation is lost: a caller can cancel, yet the device operation runs on until it completes. Everywhere else the intent is hidden, and a reader can't tell whether the missing token was a deliberate choice. The device API probably expects the token as an explicit argument in each of these methods. I'll check that against the device class, and check whether the defaults are meant to stay.

In the switch I forward cancellationToken to every device call, including all three SetInputHwTriggerAsync variants. Each of those variants passes the target for its own setting and the current values of the other two from sp.HwTriggerIn, sp.HwTriggerInAveNoWait and sp.HwTriggerInSlope, so changing one setting keeps the other two. UseAmplitudeCorrection_bool is only a property set with no device round trip, so it needs no token and still counts as done. The default branch still returns InvalidSpectrometerOperationErrorCode.

The native entry points are called by a native client that has no token to give, so they pass CancellationToken.None. I could have kept relying on an implicit default. I prefer writing None at each call, because that records that these calls are not cancellable today. I also considered tying them to a host-shutdown token. That would change shutdown behaviour in a way I don't want to mix into this change.

One edge case needs a look. When the token is cancelled during a device call in the switch, the await probably throws OperationCanceledException instead of returning false. I need to confirm what the surrounding code does with that exception: whether it maps it to an error code or lets it reach the unmanaged boundary. An unhandled exception there would be fatal, so it matters. Passing None to the acquisition and temperature paths keeps their current non-cancellable behaviour. IsSaturated is still read from the device right after the spectrum is acquired.

For tests, I'll start the service host in-process the way the native launcher does. That means setting the discovery address to loopback and running Program.Main on a task. The fixture stops the host through the native StopApplication entry point and fails if the host does not stop in time. The tests call the UnmanagedCallersService entry points through unmanaged function pointers. They enable the virtual device, find the handle whose id contains "VIRTUAL", and read its spectrum length. They should pin down that AcquireSingleSpectrum fills the wavelength and intensity buffers and reports the exposure, and that setting a parameter through the switch succeeds and reads back. They should also check that changing one trigger setting leaves the other two unchanged, that temperature fetch succeeds, and that an unknown handle returns InvalidDeviceHandleErrorCode.